In the high-score display component, the field that holds the stored best score loaded from PlayerPrefs is named as if it were the current round's score. It sits right next to the field that actually holds this round's score. Anyone reading the comparison logic can easily mix up which value is the saved record and which is the fresh result, and that invites bugs when the endless, survival or special-mode branches are edited. The field should be named so it clearly means the stored best, with no change to behaviour.

Right now the component keeps two private ints, roundGameScore and thisRoundScore. Depending on the mode flags on ArenaEndlessManager, roundGameScore gets loaded from PlayerPrefs under a key built from VehicleList.Instance.getPrefsPrefix(). The suffix is "BestRoundCashEndless", "BestRoundCashSurvival" or "BestRoundSpecial". thisRoundScore comes from roundScore, or from deadOpponentCount in special mode. The code then checks thisRoundScore >= roundGameScore to decide whether to show "NEW HIGH SCORE!", and it writes "Best so far:" with either value. In the non-special modes that text has a dollar sign.

The problem is only naming. roundGameScore reads like "the score from this round's game", which is what thisRoundScore already means. Yet it actually holds the persisted best. Someone reading the else branches, where "Best so far" prints roundGameScore, has to trace back to the PlayerPrefs load to work out that this is correct. I want the name to say what the value is, so I'll call it bestRoundScore. It pairs well with thisRoundScore and matches the "BestRound…" key names.

I could also rename thisRoundScore, or pull the repeated GetComponent<ArenaEndlessManager>() lookups into a local. Both would help readability, but they widen the change and mix a refactor into a rename. I'll keep this to the one field. The field is private, so every reference is inside this class: the three assignments, the two >= comparisons, and the two "Best so far" fallbacks. Because it is private, nothing in the Unity inspector or in other scripts binds to it. Serialization probably isn't affected either, since a private field without SerializeField isn't serialized, but that's worth a quick check in the project.

Behaviour has to stay identical. A tie still counts as a new high score, because the comparison stays >=. A missing key still reads as 0 from GetInt. The existing comment already explains that a first round with a non-negative score therefore counts as a new best. The mode branches run in the same order: if both isSurvival and specialMode are set, the special branch runs last and wins. The dollar sign still appears only outside special mode.

No test needs new assertions, since this is a rename. If there is coverage for this screen, it should still pin down a few things. The displayed best should equal the stored value when the round score is lower, and the alert should be hidden in that case. When the round score ties or beats the stored value, the round score should show and the alert stay active. Special mode should compare deadOpponentCount against the "BestRoundSpecial" key and show no dollar sign. A compile check that nothing else refers to the old name is the main thing to confirm.